The Read and Write methods of the ProtobufSerializer and its sibling serializer files are full of casts that add nothing: values wrapped in (object) before GetType(), type checks that compare two object-cast operands, message values cast to IExtensible before being handed to AppendExtensionData, and (object) casts on arguments to StartSubItem and on null checks. This makes the serializers hard to read and review. I want those methods written in plain, direct C#, with behavior and wire output identical, including the exact-type check and the round-tripping of unknown fields.

Every Write method in this serializer starts by checking that the value is exactly its declared message type, and it calls TypeModel.ThrowUnexpectedSubtype when it is not. Today that check is spelled as (object)((object)value).GetType() != (object)typeof(...), which forces a reference comparison of the two Type objects. Each reader's unknown-field branch calls reader.AppendExtensionData((IExtensible)value). Each writer finishes with ProtoWriter.AppendExtensionData(((IExtensible)(object)value), writer). Nested messages are opened with StartSubItem((object)item, writer), and the settleAndRoomworksMsg reader tests (object)settle != null and (object)roomWorks != null. None of these casts affect the result. They only make the methods harder to scan, and the same pattern appears in the other serializer files.

The plan is to remove the casts where the plain expression means the same thing. For the type check I write value.GetType() != typeof(X). Type defines its own inequality operator, so this no longer compiles to a raw object reference comparison. For runtime types, though, each type has one Type instance, so comparing exact types gives the same answer either way. I prefer the plain form to keeping (object) on just one side, because a single leftover cast would still look intentional and would invite the same question every time someone reads it.

For the extension calls, I pass value directly to AppendExtensionData. This is a real improvement and not only a cosmetic one. The explicit (IExtensible) cast would compile even if a message class stopped implementing the interface, and would then fail only at run time. Without the cast, the compiler requires every msg class to implement IExtensible. That is probably already true for all of them, since the existing casts would throw otherwise. If any class does not compile after the change, that is worth learning now. StartSubItem takes an object, so room, work, entry, dp, settle and roomWorks convert to it implicitly, and the same method overload is still called.

The null checks on settle and roomWorks need care. Removing (object) means that a user-defined == or != operator on settleMsg or roomWorksMsg would now be called. I still need to look at whether any msg class overloads those operators. If none does, the check stays a plain reference comparison. The comments in these methods also stay accurate: the settleMsg reader never returns null, so the assignment still always happens once field 2 has been read. I leave every Read method's lazy-create and NoteObject logic, and the final fallback that creates a fresh instance, exactly as it is.

The same cleanup has to reach the other serializer partials as well, including the memberactivitydataMsg and memberactivitydatawithidMsg methods, the getConfigMsg group, and the noticeMsg, noticesMsg, onlineAccountMsg and onlineDPs writers. There, `(object) instance.GetType()` and `(object)(proto.GetType())` compare a cast object to a Type. Making every file consistent matters more than any single edit, so I will apply the rule everywhere rather than leave a mix of styles.

Tests should confirm that behavior is unchanged. For each message type, serializing a populated instance should produce the same bytes as it does now, and reading those bytes should return equal field values. Writing an instance of a subclass should still throw through ThrowUnexpectedSubtype, with the actual runtime type reported. Reading a payload that contains an unknown field and then writing it again should still emit that field after the known ones. A nested case, such as roomsMsg with several rooms or settleAndRoomworksMsg with both sub-messages present, should confirm that the StartSubItem and EndSubItem pairing still produces correct length prefixes.